When a unit carries several subtype 32 round buffs (HP and anger gain per round), only the first one takes effect and the rest are silently skipped. All of them should apply each round. Also, multiple rebound damage callbacks fire at the same moment instead of one after another.

Right now HandleRoundAddHpAndAngerBuff loops over bufectList and returns true as soon as it handles the first subtype 32 effect. Its own doc comment admits that later subtype 32 entries in the same list never run. A unit with two such buffs therefore gains HP and anger from only one of them. The fix is to keep looping and track an applied flag, so every matching entry is handled. The method still returns true if at least one was applied and false otherwise, which keeps the meaning callers probably rely on. The per-entry try/catch that logs the error stays as it is, so one failing entry no longer cuts the loop short. I'll update the doc comment to match.

Separately, in the damage loop over j, each rebound action is scheduled with a fixed 0.1f delay, so all of them fire together. Scaling the delay by j staggers them. I should check where j starts, because at 0 the first rebound would fire with no delay at all. That may be acceptable, but it needs a look. A test should show that two subtype 32 entries both apply, and that the rebound callbacks fire at increasing times.